Several virtual default methods in the grip/dimension data class return null through redundant explicit casts such as (DynamicDimensionDataCollection) null. This adds noise and reads oddly. The defaults should read as a plain return of null with identical behavior, making the code cleaner to maintain.

The base implementations of GetHotGripDimensionData, GetHoverDimensionData (both overloads, the ones taking an ObjectId and a dimScale and the ones taking only dimScale) and the public OnRightClick that returns IEnumerable<IMenuItem> all return a null cast to their declared return type. The compiler already knows the return type of each method, so the cast adds nothing. It is just clutter that makes readers wonder whether the cast exists to pick an overload or a conversion. In a return statement it does neither.

I am dropping the casts and writing a bare return null. Because the target type comes from the method signature, overrides and callers see the same null value, so nothing else has to change and no new test is needed. Other methods in this file and in related classes probably carry the same style of cast. They still need a look so the cleanup stays consistent. The existing tests only need to keep passing.